The protocol check on the tool's hello message compares against a hard-coded 1. When the supported protocol version changes, this check can drift from the rest of the code. The ETA arithmetic also carries a cast that adds nothing. Tidy both without changing behaviour.

When a hello event arrives, the aggregator records the tool version. It sets ProtocolTooNew when hello.Protocol is greater than the literal 1, and still returns true so processing continues. That literal is a second copy of the "known protocol" number. Raising the supported version elsewhere would leave this comparison behind. I want it to read from one named value on CliEvent, which holds the supported protocol, rather than adding another local constant here. The comment saying only protocol 1 is known should still match that value, so I need to check it. A test should pin three cases: a hello at the supported version leaves ProtocolTooNew false, one above sets it, and in both the event is still handled.

The ETA is computed as (Total − Done) / BytesPerSecond, passed to TimeSpan.FromSeconds. The explicit double cast on the numerator is redundant only if BytesPerSecond is already floating-point. In that case the division promotes anyway. If it were an integer, dropping the cast would turn this into truncating integer division, so I need to check its type first. A test should keep the commented example exact: 100 MB remaining at 2 MB/s gives 50 seconds. This is part of a wider cleanup, with similar simplifications in the view models, so none of it should alter observable behaviour.